The data-access helpers in the TaxRegistrationProcessingException model (ALL, RowFirst, RowLast, RowPrevious, RowNext) cast CultureInfo.InvariantCulture to IFormatProvider every time they format the page number, page size or row id. The cast does nothing and makes long lines even harder to read. It probably also produces redundant-cast warnings that hide the warnings that matter. Please remove this noise here and in the sibling model classes that share the pattern. The generated EXEC strings must stay exactly the same, so culture-invariant number formatting is kept.

Each helper in this model builds an EXEC statement for the stored procedure named by SysDataSP. It concatenates the session's user entry id and token, the fixed model name 'TaxRegistrationProcessingException', the search value passed through Utils.valNull, and one or two integers. ALL appends @PageNo and @PageSize. RowFirst, RowLast, RowPrevious and RowNext append a flag such as @RowFirst=1 plus @SearchRow with the id. Every integer goes through ToString((IFormatProvider)System.Globalization.CultureInfo.InvariantCulture).

The cast is redundant. CultureInfo already implements IFormatProvider, so the argument converts implicitly. The cast was probably put there to make the overload choice look explicit, but there is no ambiguity to resolve. Int32 has one single-argument ToString that takes a string format and one that takes an IFormatProvider, and a CultureInfo cannot bind to the string one. The compiler picks the IFormatProvider overload with or without the cast. The cost is readability on lines that are already very long, and a steady stream of redundant-cast diagnostics that makes real warnings easy to miss.

I could also swap the call for string interpolation, or for a small helper that formats an int invariantly. Either would be a larger edit across many generated-looking model classes, and it would risk changing the output text. The smallest change that fixes the complaint is to drop the cast and keep passing InvariantCulture directly. Keeping InvariantCulture matters: calling ToString() with no argument would use the current culture. In principle that could alter how the numbers appear in the SQL text, depending on the culture's number format. That is exactly the kind of silent change the explicit provider guards against.

The same pattern repeats in sibling model classes. Some write the cast as (System.IFormatProvider) with the full namespace. Some build the statement from OTWB.B(...) fragments, with or without a global::A prefix. Others use an "exec [dbo].[" form with @MasterName and @WhereCond. I apply the identical edit in each: remove the cast, keep the InvariantCulture argument, and touch nothing else on the line. Several of those files have the same five methods, so RowPrevious and RowNext there probably need the same treatment. I'll search the project for the cast text so no instance is missed. Leaving a few behind would keep the warnings alive.

There are few edge cases because only the int-to-string step is involved. Negative ids, zero, and the defaults pageNo = 1 and pageSize = 25 all format the same through the same overload as before. The search string, the session values, the quoting around @SessionToken and the order of the parameters are all untouched. If a file has a using alias or a local type named IFormatProvider, removing the cast would still compile, since the parameter type comes from Int32's own signature.

A test should pin down that each helper returns the same string as before for representative inputs. For ALL with the default arguments, the output should end in ",@PageNo=1,@PageSize=25". For RowFirst with some id, it should end in ",@RowFirst=1,@SearchRow=" followed by that id. A negative id should keep a plain leading minus sign. It is also worth running these assertions with the thread's current culture set to something other than invariant, to prove the provider still applies. Stubbing the session lookups will probably be needed so that the expected text is deterministic.